In the export that builds rows from `data` into `newdata`, the local variable holding the serial number is misspelled as `senial`. The misspelling makes the code harder to read and search. It should be spelled correctly, and the exported output must stay exactly the same.

Inside the `data.ForEach` lambda, I convert `x.serial_nbr` to a string, falling back to "-" when it is null. I store it in a local named `senial` and then use it as the value of the 报废数量 property of the anonymous object added to `newdata`. The name is just a typo for "serial". That matters when anyone greps for serial handling or reads the mapping next to `work`, `deftype` and `createDate`.

The fix is a plain rename to `serial` in the declaration and in its one use. The local is scoped to the lambda, so nothing else in this block refers to it. The other locals, their fallbacks, and the anonymous-type property names all stay the same, so the exported columns and values do not change. No new test is needed; an existing export test should still produce identical rows. Other uses of the same misspelling elsewhere in the project still need a separate look.